WorldDependantGlow and a few other scripts carry throwaway locals and verbose forms that add noise without meaning, such as a variable that exists only to feed a switch. The code should be tidied so it reads plainly, with behaviour unchanged.

In WorldDependantGlow, Apply(FXGlow) stores MapInfo.GetWorldForGlowHack() in a local, worldForGlowHack, and then switches on it. Awake puts GetComponent(typeof(FXGlow)) as FXGlow into a local named component only to pass it on. Neither local is used again. I can inline both: switch directly on the call, and pass the cast result straight to Apply. The method is still called once, and the cast still happens, so nothing changes in what the code does. A world that no case matches still leaves the glow as it was.

I'm doing the same sweep in MusicPlayer and SlowmoPickup: dropping redundant locals and base. prefixes, and turning 1f * Time.deltaTime into Time.deltaTime. These are semantically identical. There's nothing new to test. A quick scene check that the glow settings still apply per world is probably enough.